Stacked charts that scale each category's stack to fill the Y axis go wrong when a category's sum is small next to the axis limit. If the needed factor is 100 or more, the stack collapses to zero instead of filling the axis. Every renderer that scales this way should handle such stacks correctly.

Right now `scale` starts at 100. Each side that has an axis bound (negSum against `axisY.Min`, posSum against `axisY.Max`) lowers it with `Math.Min`. A value of exactly 100 afterwards is read as "no bound applied" and reset to 0. The starting value does two jobs, sentinel and ceiling. A positive sum of 1 against a Max of 100 gives exactly 100, which is taken for the sentinel and zeroed. A sum of 0.5 would give 200, but `Math.Min` clamps it to 100 first, so it is zeroed too. Any category whose required factor is at least 100 disappears.

I plan to start from `double.MaxValue` and compare against that. A real bound then never collides with the sentinel, and the starting value no longer caps legitimate factors. I could keep 100 and track a separate flag, but a sentinel no real ratio reaches is the smaller change. The same pattern (`num12`, `scale`, `factor`) exists in the sibling renderers and needs the identical fix there, including comments that mention 100.

One edge case remains. With an extremely tiny sum the division could overflow to infinity. `Math.Min` would then keep `double.MaxValue` and the category would still be zeroed. This is probably negligible, but worth a look.

Tests should pin down three cases against Max 100. A sum of 1 should get factor 100 and fill the axis. A sum of 0.5 should get factor 200. A category where neither side is bounded should still end at 0.